The stats count backups by their own copy of the "backup contains" check, and that copy only mirrors the rule FlpParser uses to skip backups inside zips. The two definitions could drift. Backups should be told apart one way everywhere, so totals match parsing.

Today Count splits projects into TotalBackups and TotalProjects with its own case-insensitive IndexOf("backup") on p.Path. The doc comment even says this matches FlpParser.IsBetterEntry, but that is only true by copying. IsBetterEntry runs the same test inline on the FullName of zip entries. If someone tightens the rule in one place, for example matching only a folder name, the stats and the parser stop agreeing. No comment or compiler would catch that.

I will pull the test into one internal static FlpParser.IsBackup(string path). IsBetterEntry uses it, and Count calls it too. The doc comment then points at IsBackup instead of restating the rule. I keep it internal because both callers are in the same assembly, and I don't want a new public surface. Behaviour should not change: any path containing "backup" in any case still counts as a backup, including names like "MyBackupBeat.flp". A test should pin that mixed-case paths are counted as backups, that plain paths are counted as projects, and that TotalSize still adds every item, backup or not.